On the operation form, choosing a partner who belongs to no group fails. The partner's terms are taken from a group that does not exist. Selecting such a partner should still show its data, and the document lines should keep their existing discount terms.

Today ApplyPartner takes the partner's group row and copies its columns into the default values of table. These include "Отстъпка", "Доп отстъпка" and "Отстъпка-ред". When the partner has no group, the row passed in is probably null. Reading group["Отстъпка"] then throws, so selecting such a partner breaks the form. I could invent a default group or fill the defaults with zero. But a partner with no group has no terms of its own, so overwriting what the lines already carry would be wrong. The simplest correct fix is to return early when group is null and leave the column defaults untouched.

Whatever runs before ApplyPartner, such as showing the partner's data labels, should still happen. I need to confirm that callers do this before the call. The test adds a partner "П2" with an empty group and "Без група" as its name. It selects that partner at index 1 in cb2 and asserts that res[9] shows ": Без група". This pins that no exception is thrown and that the partner's data still appears.